An agent moving to a target point stops early at _moveToTargetLimit even when no other agent is near. It counts itself among the nearby objects. It should stop short only when another agent is near the point, and otherwise go on until it is within 0.005 units.

CalculateMoveRange asks _sessionManager.GetObjectInRange for everything within _moveToTargetLimit of the point. It treats any non-empty result as crowding, sets range to _moveToTargetLimit and returns true. Once the agent itself comes within the limit of its own target, it shows up in that result. So ProcessMove always switches to the coarse stop, and the fine 0.005-unit approach it describes never happens once the agent is that close. The cause is the self-match, not the range value. The fix is to ask whether any returned target other than this is present, which needs System.Linq. I would rather not filter inside GetObjectInRange, because other callers probably rely on its current behaviour, and that should be checked.

The null check stays. An array that holds only this now counts as empty. The ProcessMove doc comment has to say "other agents" and the CalculateMoveRange one has to say it leaves out this agent itself, so they match. A test should place the agent alone within _moveToTargetLimit of its target and check that it keeps going down to 0.005. A second test should add another agent near the point and check that it stops at _moveToTargetLimit.